While a sync replaces the stored system rewards, a reward lookup can fail because the rewards table briefly does not exist. Today that means an action logged during a sync gives no points and the badge disappears. A lookup during a sync should simply find no rewards, not fail.

Right now `SystemRewardEvent.DeleteAll` drops the table and then creates it again. A lookup that runs between those two steps hits a missing table. That is why `LogWithRewardEvent` wraps the lookup in a catch of `SQLite.SQLiteException` and keeps zero points, and why `AssignPoints` checks `t.Exception` and shows no badge. Both callers are working around a window that the delete itself opens. I'll make `DeleteAll` call `DeleteAllAsync`, so the table stays in place and a lookup during a sync just finds no rows.

With that in place I can remove the try/catch here and the exception check in `AssignPoints`. That method becomes `async void` and awaits `PointsForEventAsync` directly. Any SQLite error that still gets through is now a real fault and should surface rather than quietly give zero. Both doc comments stop promising that a failed lookup is tolerated.

A test should run a lookup while `DeleteAll` is in progress and confirm it gets null or zero points without throwing.